The Omnipod temporary basal type and extended bolus type settings cannot be turned into display text for a given culture the way other settings can. Reports and formatting code need that text, so these values should display consistently.

Right now eExtendedBolusType is an enum with no members, and eTemporaryBasalType is probably just as bare. Nothing in this file gives either type a culture-aware text form, so code that translates setting values has nothing to call for them. Because no member is named, there is no name or resource key to look up. The only honest text for a stored value is its number. I am adding a static extension class with a GetTranslation overload for each enum. Each one casts the value to int and formats it with the given CultureInfo. I prefer that to Enum.ToString, which ignores the culture, and to a resource table, which would have no entries to key on. The file then needs a using for System.Globalization.

Callers elsewhere, probably the report and formatting code, expect this overload, so I still need to check that their signatures match. A test should confirm that an unnamed value such as 3 comes back as "3". It should also check that the culture passed in is the one used, since negative values depend on the culture's sign.